Replacing an item in the render object collection with a different object of the same name corrupts the collection's name bookkeeping. After the set, the name is no longer tracked at all, even though an object with that name is still in the collection. The set may also be refused as a duplicate. Removing or replacing an unnamed object tries to drop a null or empty name from the name table, which may fail. Same-name replacement should keep the name registered to the new object, and unnamed objects should be ignored.

Today `OnSet` always runs `CheckRenderObjectName` on the incoming object. `OnSetComplete` then removes the old object's name from `_namesTable` whenever the table exists. When the old and new objects share a name, the removal wipes out the entry for a name that is still in use. Later lookups by that name, and duplicate detection for it, then go wrong. The check in `OnSet` runs while the old object still owns the name, so it probably rejects a perfectly legal same-name swap. I still need to confirm exactly what `CheckRenderObjectName` does on a clash. Separately, `OnRemoveComplete` and `OnSetComplete` call `_namesTable.Remove` with whatever name the object has. For an unnamed object that is null or empty, a key that never entered the table. A null key is likely an exception from a hashtable.

I'd rather not reorder the work, for example by removing the old name in `OnSet` before the check. That would leave the table wrong if the set is later aborted. So I'll skip `CheckRenderObjectName` in `OnSet` when the names match. In `OnSetComplete`, a matching name repoints the table entry at the new object, and a differing name is removed as before. Both removal paths skip null or empty names. The comments in these methods describe the old behaviour and need rewording. Tests should cover several cases. A same-name set must succeed and leave the name resolving to the new object. Adding another object with that name must still be refused. A set with a different name must free the old name. Removing or replacing an unnamed object must not throw.